Right after a match, while the hero attacks and the enemies hit back, the board takes touches again. A swipe made then is carried out. It counts as a move, or as an invalid move if it makes no line, even though the turn is not over. The same happens in training while the scene scrolls to the next dummy. Swipes made before the turn ends, or before the next wave is in place, should be ignored. They should leave the pegs, the move count and the invalid-move count as they are.

At present, BoardOperations.EndMove sets IsBoardTouchEnabled back to true as soon as pegDestroyer.HeroAttack finishes. That happens before the enemies' counterattack and before CombatManager ends the turn. So any swipe during the enemies' strike gets through. I'll move the re-enable into BoardOperations.TurnComplete, so touch comes back only when the turn truly ends. The other paths that resume play must also turn touch on: the next wave being placed in CombatManager, the training manager's turn end, and the revive popup closing. In tests the transparent overlay also needs a collider over the board, as the greyout would have. Gating input on the overlay alone is not enough, because the flag must stay false through the attack.

This changes an existing blocker test. It waited for IsBoardTouchEnabled to mean "the board settled". Touch now stays off until the turn ends, and a blocker cast holds it back further. So that test should instead wait for the transparent overlay to be active, as the sign that the hero attacked. The new board test plays level 1's line and waits for the goblin's "Attack" clip. Then it swipes peg (0,0) down and ends the turn. It checks that the peg has not moved, that moves is still 1 and that invalidMovesCount is still 0. A training test checks the same during the scroll to the second dummy.